Selling one hero from a saved stack (for example, three copies of the same hero loaded from save) sells or changes every copy, because the loaded copies are linked to each other. Selling one should remove only that one and leave the rest intact, both in play and in the saved data.

Right now insertLoadedHero sets mu.amount to 1 and then adds the same HeroUnit reference to hero_list once per saved amount. All the entries in the list are therefore one object. Anything that mutates one entry, such as selling it or changing its level or motivation, affects every entry. A removal by reference could also hit the wrong slot. After a stack is split, the inventory is re-saved only when amount is greater than 1, so the corruption gets written straight back.

The fix is to build a fresh HeroUnit for each slot. Each copy takes data_idx, level and cMotivation from mu and has amount set to 1. That leaves mu itself untouched. I'm copying fields explicitly rather than adding a clone helper, so any new HeroUnit field will need attention here too. I should check whether other code still expects mu.amount to be reset.

A test should load a stack such as 3*2*2*1, sell one copy, and assert that HERO_COUNT is 1 and HERO_0 saves as 3*2*1*1, so the remaining copy survives.